The busy picture in BusyDialog, and the same picture in ProgressDialog, is not reliably displayed. This is most likely when a worker starts before ShowDialog and calls the dialog at once. Both dialogs should show their busy image every time, including when they are driven by an early-starting worker.

Right now the constructor sets PictureBusy.Image to My.Resources.Resources.Busy early, right after it creates myDelegate. That happens before the window handle is forced with CreateHandle(), which BusyDialog calls only when forceLabels is false and ProgressDialog calls only when a worker is given. So the picture is attached to a control whose window does not exist yet, while the worker may already be invoking myDelegate. I suspect this is why the image sometimes fails to show or animate. Moving the assignment to the end of the Try, after the handle is made, seems the least intrusive fix. Any other place would mean handling the image outside the constructor.

Both dialogs need the same reordering. On paths where CreateHandle() is skipped, the image is still set, just later in the constructor. One side effect: if CreateHandle() throws, the image is no longer set, and the error goes through ErrorListMgnt.addError as before. A test should open each dialog with a worker that invokes immediately and check that PictureBusy shows the busy image.